Collision tests in the car test suite fake a hit by building a Collision and ContactPoint inline and passing them to car.SendMessage("OnCollisionEnter", ...). This is verbose, repeated in every test, and ties each test to how those constructors are shaped. Tests should be able to simulate a car hitting another collider in one short, readable call. The existing health and sparks assertions should stay exactly as they are.

Right now each collision test builds the whole collision payload by hand. It constructs a Collision from the other collider, a relative velocity of Vector3.zero, and a ContactPoint with a point, a normal, the car's own Collider and the other collider. It then sends that through SendMessage("OnCollisionEnter"). The wall test and the parked-car test repeat this, and one of them is already long enough to wrap over two lines. That duplication is noise around what the tests actually check: CurrentHealth after the hit and whether "Sparks(Clone)" spawns.

The tests already lean on a StandIn helper with Wait. I'll put a Collide(self, otherCollider, relativeVelocity, point, normal) helper on it. The helper fetches the car's Collider itself and builds and dispatches the message. The argument order needs care: relative velocity comes before the contact point and normal, so the existing values (Vector3.one vs Vector3.zero for the point, Vector3.back for the normal) carry over unchanged. The expected values stay as they are, 93 for the wall hit and the mass-based formula for the parked car. If the helper is right, these tests pass with no other changes. Other tests that fake collisions the same way probably also need to switch, which still needs checking.